The TSensor enum has no names for sensor role values 15–17 and 20–22. Contrast, the two lamps, the CPU and the 350 and 650 optic blocks use those values, so code must pass bare integers to refer to them. Give these roles proper enum names.

Today TSensor runs from the experiment roles up to Exper5 at 14, then jumps to Tilt at 18 and LPWR at 19, and ends with NullRole at 25. The summary comment says 15 to 17 and 20 to 24 are unassigned. Sensors that carry the contrast, lamp, CPU and optic-block roles therefore have no symbolic value. Any code that handles them probably casts raw ints. I am filling the gaps with Contrast, Lamp1 and Lamp2 at 15–17, and CPU, OpticBlock350 and OpticBlock650 at 20–22. Each member gets an explicit value so the numbers stay stable and match what the devices report. Tilt, LPWR and NullRole keep their values. I also need to update the summary so it lists only 23 and 24 as unassigned.

Since this is an int-backed enum, the new members cost nothing for existing values. Still, I need to check switch statements and any lookup tables keyed by TSensor elsewhere. Some of them probably treat 15–17 or 20–22 as unknown, or fall through to a default that now needs its own case. A test should fix each new member to its integer value and confirm that Tilt, LPWR and NullRole are unchanged.